The line-sending engine drives its line timers through the WPF dispatcher, while the visualizer windows around it, including the new dialogs for setting the line interval, naming missives and editing triggers, are Windows Forms. Periodic sending should tick reliably on the message loop of the Windows Forms thread that creates the engine, with no WPF dispatcher needed. An interval chosen to the millisecond, for example through the custom interval dialog, should take effect both when it is set and when periodic sending starts.

The engine holds two DispatcherTimer instances. m_tmrSendLine starts each line at m_tsLineInterval, which defaults to 500 ms. m_tmrSendMoreOfLine continues a multi-part line every 100 ms. Both are created with DispatcherPriority.Normal, and the constructor comment says they tick on the creating thread's dispatcher. The UI that creates and drives the engine is WinForms, which makes the WPF dispatcher an awkward dependency. Its ticks probably work only as long as the WinForms loop happens to pump the dispatcher's messages. I want the ticks to come from the same message loop that runs the forms.

The direct fix is System.Windows.Forms.Timer. It raises Tick on the creating thread's message loop, which keeps the same threading contract, so I only reword the comment from "dispatcher" to "message loop". A threading or System.Timers timer would tick on a pool thread and force marshalling into tmrSendLine_Tick and tmrSendMoreOfLine_Tick, so I don't use one. I swap the using directive to System.Windows.Forms, and because System.Threading is not imported, Timer stays unambiguous.

The WinForms Timer takes Interval as an int of milliseconds, not a TimeSpan. I keep m_tsLineInterval as the TimeSpan source of truth and convert with (int)TotalMilliseconds in three places: the constructor, the LineInterval setter, and the start of periodic sending. The second timer gets a plain 100. The cast truncates sub-millisecond parts, which is acceptable because the interval dialog works in whole milliseconds with a minimum of 0.001 s and a maximum of 86400 s. The largest value, 86,400,000 ms, fits in an int. A zero or negative TimeSpan reaching the setter from another caller is an edge case to keep in mind: the WinForms Timer rejects an interval below one, so an invalid value now fails at the setter.

Dispose(bool) probably needs a look to make sure both timers are stopped and disposed, since the WinForms Timer holds a component handle. Tests should check three things: that setting LineInterval stores the TimeSpan and yields the matching millisecond Interval, that starting periodic sending reapplies the current interval, and that ticks arrive on the creating thread when that thread runs a message loop.